The moving plant platform misbehaves when it is switched on by a scene event after startup instead of from the start. It should then move at its configured speed. Flying riders should also be carried through the whole of an upward move, not dropped on its last step.

At startup the platform records `originalSpeed` and `originalAgeStage`, but `previousSpeed` keeps its default value until some later code writes to it. If `move` is only set partway through a scene, logic that reads `previousSpeed` probably sees a zero vector and moves at the wrong speed or not at all. I still need to check where it is read. Seeding it from `Speed` at the same point as `originalSpeed` is the simplest fix: it starts from the configured value no matter when movement is enabled, and no reader has to guard against an unset value.

The per-step rider loop skips flying entities when `moveV <= 0`. `moveV` has already been decremented at that point, so on the final upward step it reaches zero and flying riders are left behind. Testing the step direction with `sign < 0` gives the intended rule: flying riders are dropped on every downward step and carried on every upward one. A test should set `move` only after the scene has settled, fire the de-age shot, and check that the platform reaches its stop at x = 104.